Cloning a master-key provider that is configured with SetParametersOnly fails, because that provider has no master key loaded. The clone should succeed with no master key and keep the container name. Separately, the routine that copies the provider into a new one leaves this object's context flags overwritten and should put them back.

Clone currently calls masterKey.Clone() without any check. When the provider is built with SetParametersOnly, masterKey is probably never loaded and stays null, so cloning throws a NullReferenceException. I'll use a null-conditional call so the clone gets a null masterKey. That matches the original, and the clone still shares the container name. The test should clone a provider created with MasterKeyName "mk" and SetParametersOnly "True", then assert that MasterKey is null and ContainerName is "mk". I prefer this to guarding elsewhere because a parameters-only provider is a valid state and should clone cleanly.

In the copy method, Flags is forced to CRYPT_VERIFYCONTEXT | CRYPT_MACHINE_KEYSET so the master key can be loaded. Close() then releases that context, but the flags stay changed, so a later Acquire on this object would use the wrong ones. I'll save the flags field before overriding it and restore it after Close(). I write the field directly, probably to avoid any side effects in the Flags setter. Exception paths between Acquire and Close still need a look.